For creditor invoice lines entered on net amount with partly deductible VAT, the recovered original net is wrong whenever the deductible share is not one half. The original net and VAT amounts should come out right for any deductible share, so postings and VAT figures are correct.

In the Net branch, the code divides NetCurrencyAmount by one plus VATRate times DeductableShare to get OriginalCurrencyNetAmount. The entered net already holds the non-deductible part of the VAT, and that part is the rate times one minus the share, not the rate times the share. The comment's example, 112.50 / 1.125 = 100, holds for a 25% rate at a half share, which is probably why the error went unnoticed. With an 80% deductible share, the divisor should be 1.05, but the code uses 1.2. The fix is to build the divisor from one_Dec minus DeductableShare and to correct the comment. VATCurrencyAmount still multiplies by rate times share, because that is the deductible VAT, and it now uses the corrected divisor.

Edge cases: a full share gives a divisor of one, so the original net equals the entered net. A zero share divides by one plus the rate. Tests should use an asymmetric share such as 0.8, plus zero and one, because a half share cannot tell the old formula from the new one.